The scene builder creates the InputManager and a TouchMoveListener carrying a OneJoystickMoveListener, but no on-screen joystick is ever built. The joystick listener therefore never gets input, and touch players in third-person view cannot steer with a thumbstick; they have only taps or the W key. The wanted outcome is a visible joystick in the bottom-left corner. In third-person view, holding it upward should drive the player forward, the same as W, and the scene dump should report it as an on-screen control with its position.

Today the builder calls scene.Object for "InputManager" and does not keep the result. The touch object gets both TouchMoveListener and OneJoystickMoveListener, but nothing calls the listener's OnLeftJoystickMove or OnLeftJoystickMoveEnd, so that component is inert. I need to build an ETCJoystick, hand it to the input manager, and wire its move events to the listener. I'll keep the InputManager GameObject and put the joystick under its transform, so it belongs with the input system. I'll set the manager's "joysticks" field through SceneBuilder.Set, which is how other private fields get filled here; that should let the manager toggle the joystick through VirtualJoysticksOn. I'll subscribe to onMove and onMoveEnd directly rather than building a separate adapter.

For geometry: anchor BottomLeft, offset 40,40, size 200×200, which puts the centre at 140,140. A test can then hold that point and know it is on the stick. The tricky part is the sign. The listener reads the stick like the keys, with W (up) as -1, but an ETC joystick pushed up probably reports positive Y. So I'll invert both axes rather than change the listener, which the keys path may share. Inverting X too keeps left and right consistent with that key-like convention, and I'll need to verify it.

The scene dump should print an "on-screen control at x y" line for any ETCBase, so tests and debugging can find it. The third-person test should assert VirtualJoysticksOn, then hold 140,220, which is above the centre. It should check that the player moved between 1 and 5 units along the flattened camera forward. That pins down both the wiring and the inversion.